In the level selection menu, picking a level above 24 still treats it as episode 1. The level number then wraps to 1–24, so choosing level 25 starts episode 1, level 1, not episode 2, level 1. Levels past 24 should load in the second episode.

Right now the handler checks the chosen level against the unlock count for the current episode. It sets currentLevel from the button's gameObject name, then sets currentEpisode with a ternary that gives 1 on both sides. After that it reduces currentLevel modulo 24 and maps 0 back to 24. So a choice of 25 through 48 becomes levels 1 through 24 with the episode still 1, and the second-episode levels can never be loaded from this menu. The fix is to make the false branch give 2. The existing `<= 24` test already splits the two episodes correctly, and the wrap-around after it already turns the global number into the in-episode number.

Edge cases: 24 stays in episode 1 as level 24, 25 goes to episode 2 as level 1, and 48 wraps to 0 and is mapped back to 24. Anything above 48 would also land in episode 2. That is probably fine only if there are just two episodes, which is worth a quick check. The unlock check just before this reads unlockLevelsArrays using the episode that was current before the button press, so its interplay with second-episode buttons still needs a look. A test should pick 24, 25 and 48 and check the episode and level each one ends up with.